Restricting a structure to the current user, lifting that restriction, and checking whether a user may open a structure go through a general structure repository. Per-structure access lists should live in a dedicated access store with its own clear operations, so that access rules are kept in one place.

Today the lock and unlock handlers build a DataAccess2.StructureRepository. Locking reads GetStructureValue for the structure code, then calls InsertStructureAccess when the result is empty and UpdateStructureUser otherwise. Unlocking calls DeleteStructure, which by its name reads as removing the structure itself rather than only its access entry. The access check elsewhere reads the same value and splits it on commas into user ids. Access handling is therefore spread across a repository whose names describe structures, not access lists.

I will switch these callers to DataAccess.StructureAccessRepository. GetStructureUsers replaces the value lookup, and DeleteStructureAccess replaces DeleteStructure. The empty-string test that picks insert over update stays as it is. So do the CanAccess guard and the MaxRecordCount arguments. The new repository probably needs a look to confirm that it returns an empty string, not null, when no row exists; otherwise both the insert branch and the comma split break. A test should check that locking an unrestricted structure inserts a row and locking it again updates that row. It should also check that unlocking clears the users, so the access check then finds no entry.